Many XmlNames members have numbered names such as XmlName67 or XmlName66, which say nothing about which XML name they stand for. Code that reads cells, shared strings and links is hard to follow and easy to get wrong. Each member should have a name that describes its role, for example the cell kind attribute.

In this file, ReadKind gets the kind attribute from the element's parent through XmlNames.XmlName67. The constructor also uses XmlName67 to read the element's own kind, then compares that value against StringTable strings to decide isMacro and isLink. The number tells a reader nothing. Elsewhere the same member is used where a cell's kind is read into Kind, next to XmlName66 for the reference and XmlName01, XmlName02 and XmlName06 for the value, formula and inline string children. So the fitting name here is KindAttribute. I am only renaming. Member values, the StringTable lookups and the macro and link logic all stay the same.

This is a rename across the whole project, so every use has to be updated in the same step or the build breaks. That means the cell reader, the shared-strings code and the tests that build rows and workbook parts with these names. I am renaming several members together and leaving others as they are for now, such as XmlName39, XmlName41, XmlName42 and XmlName46. I am not adding string literals at the call sites, because keeping the XName values in one place means the names cannot drift apart. No new test is needed. The existing tests that build rows and read kinds should still pass, which shows the XML names did not change.